The dialog's layout code, like several other places in the SetupPOS project, has casts that do nothing. The anchor flags for the OK button, the Cancel button and the parent panel are combined and then cast to AnchorStyles, but the combined value already has that type. This noise makes the code harder to read and sets off redundant-cast warnings. I want these expressions cleaned up so they read plainly. Behaviour, layout and resizing must stay exactly the same.

Today the dialog's initialization sets Anchor on m_objOKButton and m_objCancelButton to Bottom | Right, and on m_objParentPanel to Top | Bottom | Left | Right. Each value is wrapped in an explicit cast to System.Windows.Forms.AnchorStyles with extra parentheses. In C#, combining two enum values of the same type with | already gives that enum type. The cast changes nothing, it only adds clutter. The same pattern shows up elsewhere in the project: group box anchors, string and TimeSpan casts on values that already have that type, casts on Clone and TreePath, and (int) casts on hex constants that fit in int. This cleanup belongs to that sweep.

My plan is to drop the outer cast and keep the OR expression unchanged, so each flag set is the same as before. I keep one set of outer parentheses and the original line breaks in the panel's multi-line expression. That way the statement still ends cleanly and the layout of the code barely moves. I could also strip the inner parentheses that group the ORs, but they are harmless. Leaving them keeps the edit small and easy to check. Nothing else in the method needs to change: Location, Name, Size, DialogResult and ImeMode stay as they are.

Edge cases are limited. Because | on AnchorStyles operands returns AnchorStyles, assigning to the Anchor property still compiles without a conversion. A test should pin down that each button's Anchor is still Bottom | Right and the panel's is still all four sides. The most useful check is that resizing the form still keeps the buttons at the bottom-right and stretches the panel. If the form is opened in the designer, it may write the casts back when it regenerates this method, so that is worth a look.